Several identifiers in the UI controllers are misspelled, for example EanbleDownloadButton, SetDecription, suscribe, AfterEmptyTresh and InitSpellChekcerTask. They make the code harder to read and search. Every misspelled name should be spelled correctly, and behaviour should stay exactly as it is.

In the software update controller, SafeEnableDownloadButton binds an Action<bool> to EanbleDownloadButton and invokes it. CreateForm calls form.Controller.SetDecription. Both targets are private, so they can be renamed to EnableDownloadButton and SetDescription with no callers outside this class, provided every reference inside the class is updated too. Nothing about their logic changes. The invoke path and the btnDownload.IsEnabled assignment stay the same.

Other files carry the same kind of typo and get fixed alongside: suscribe, scrollWithSubscibe, asmRefrences, InitSpellChekcerTask, AfterEmptyTresh and IsClibpoardItem. AfterEmptyTresh is a public event, so anything subscribing to it needs a look and must move to the new name. IsClibpoardItem probably lives on the clip type in another file, which has to be renamed in step. A plain rename is better than keeping aliases, because aliases would keep the typos alive. A successful build is the main check. A test could also confirm that the download button still toggles and that AfterEmptyTrash still fires with the expunged uids.